The note explaining how the thumbnail helper behaves under Mono is written as the class's XML documentation, so it reads as API docs for callers. It describes the whole file, so it belongs as a plain header comment at the top, with its wording unchanged.

Today the text sits in a summary block on WindowsThumbnailProvider. It explains that the Windows shell thumbnail call is unavailable under Mono. It also says that a picture System.Drawing can read gets scaled to fit width x height, and that any other file (video, document) gets an empty bitmap of that size so callers still write a thumbnail file. That is a note about why the file exists and how it behaves overall. It is not a description of the type's contract, so it does not belong in IntelliSense or generated docs as the class summary.

I'm moving the same two sentences to ordinary line comments above the using directives and dropping the summary tags. I keep the wording as it is so nothing is lost. GetThumbnail and the namespace stay exactly as they are, so behaviour doesn't change. No test is needed beyond checking that the project still builds.